When the group hierarchy ID has only one entry, or none, lookup of the stored functional group signature parses the signature of an empty placeholder group rather than the stored root. It should return the stored root's own signature, so that root-level lookups give real data.

Right now the method fetches GetOnlineGroupSignatures() only to take its Children, and it seeds foundRoot with a fresh new Group(). The walk over HashHierarchy skips the first entry because that entry matches the stored root. So when the hierarchy has at most one entry, the loop never runs, and the code ends up parsing the Signature of that empty group. This is wrong: a hierarchy that names only the root should resolve to the root itself.

The fix I want is to keep the stored root in a local, take activeRoot from its Children as before, and start foundRoot at the stored root rather than an empty Group. For longer hierarchies the loop probably overwrites foundRoot as it descends, so their behaviour should stay the same. A test should check that a one-entry hierarchy returns the stored root's signature. A second test with a multi-level hierarchy should confirm that the deeper match still resolves to the same result as before.